The Facebook posting code keeps its retry count in a field called `i_Try`. The name is unclear and does not match the `m_` convention used by the class's other fields. It should get a descriptive, consistent name so the retry logic is easier to follow. Behaviour must not change.

The class keeps a counter, `i_Try`, that drives the pending score post. While a post is pending, each frame checks whether the counter is below 100000. If it is, the frame calls PostScoreUpMessageONLOG and increments the counter. Otherwise it sets bHaveToPost to false and resets the counter to zero. When the message posts, the counter is also reset to zero. The `i_` prefix reads like a loop index and clashes with the neighbouring `m_` fields, so the variable's job as a count of attempts is hidden. The same cleanup is probably happening in other scripts with vague names, such as the splash screen's lerp variable and the camera's temporaries.

I'm renaming it to `m_Tries` and changing every reference: the declaration, the comparison and increment in the per-frame check, and both resets. The field is private, so the rename probably stays within this class. I'm leaving the limit and the reset points as they are. A test, or a quick run, should confirm that a pending post is still retried each frame, dropped at the same limit, and that the counter resets on success.